In the DVDCreater paint code that draws a frame of the Table sprite sheet, the caption frame index sits in a local called `i1`. The name says nothing about what the value means. Give it a meaningful name so the frame-selection logic reads clearly, with drawing behaviour unchanged.

The paint handler loads Properties.Resources.Table and stores the result of getCaption() in a local named `i1`. That value selects the frame. At 0 it cuts the first 73×47 cell at the origin. Below 13 it cuts the cell at x = 73 times the value on the top row. Otherwise it cuts the cell at 73 × (26 − value) with y offset 54, which looks like a second row walked backwards. Each cut is drawn into a 73×47 rectangle. The name `i1` hides that this number is an animation frame. I'm renaming it to `captionFrame`, which says it is the frame chosen by the caption state.

This is a rename only. The three branch conditions, the offsets and the KiCut calls stay exactly as they are, so output and boundaries, including the 13 threshold, do not move. The variable is local, so nothing else in the file or project needs updating. A useful check is that rendered frames at values 0, 12, 13 and 25 look the same as before.